Several spots in the view model code hold throwaway locals. ExportToExcel stores the export result in a variable only to return it. CreateRuleDataForExport allocates an empty list and then overwrites it straight away. I'd like these tidied so the code reads plainly, with export behaviour left exactly as it is.

ExportToExcel builds an ExcelExportFormat, calls Export with the summary data and the rule data, stores the file name in a local, and returns it. The local adds nothing, so I can return the Export result directly. In CreateRuleDataForExport, records starts as a new List<RuleData> that is never used, because the Rules.Select projection replaces it on the next statement. Declaring records with the projection result removes that wasted allocation. The projection's field mapping and whatever follows it should be left untouched, so callers get the same records.

This is part of a wider cleanup of redundant locals and casts elsewhere, and it carries no logic change. Nothing else needs to change to support it. A test for ExportToExcel and CreateRuleDataForExport should confirm that the returned file name and the exported rule rows are the same as before for a given set of Rules.